The FlatBuffers-generated C# tables under SLGGame.RefData name method parameters inconsistently. The table-creation helpers and the vector Add methods (for example AddSource) use PascalCase parameters such as Id and SourceOffset. Other methods, such as AddId, already use camelCase. We want every parameter in camelCase, following the usual C# convention. This should quiet style warnings and make the generated files consistent with each other.

In ActivityInfernalDoc, CreateActivityInfernalDoc takes parameters named Id and SourceOffset and passes them to AddSource and AddId. AddSource also declares its parameter as SourceOffset, while AddId in the same class already uses id. The casing problem is only in the parameter names. Field slots, default values and the order of writes to the builder are correct, so the serialized layout must not change. The same pattern repeats in the other RefData tables, such as ActivitySingleDoc, NormalReward, RuleDoc and EquipRes. EquipRes adds a third parameter, MinLv, which should become minLv. Because this code is generated, the real fix probably belongs in the generator or its naming template. The fix is to regenerate, or to rename consistently in every table, rather than hand-edit one file.

The risk is named arguments. Any caller that writes CreateActivityInfernalDoc(builder, Id: 5) or SourceOffset: ... stops compiling after the rename. I still need to check call sites across the project for named-argument usage. Positional callers are not affected. The rename is purely source-level and does not change binary output. A useful test builds a table with the creation helper, reads back Id and SourceLength, and confirms the values match those from before the rename.